The special event logic still refers to the old names for the "any stage" wildcard, the project data index enum and the operation profession. The question and person models now use different names, so this code no longer lines up with them. The event checks need to use the current names and behave exactly as before, so the project builds and events appear under the same conditions.

Today SpecialEventModel checks each bank entry's LimitStage against QuestionModel.Stage.Null as the accept-everything case. It treats Stage.Game as a wildcard for Develop and Opera, and any other stage must match gameStage exactly. The per-event conditions index currentData through QuestionModel.Data (Bug, Morale) and compare m_Person.profession with PersonModel.vocation.Operation. The surrounding work probably renames these to Stage.all, QuestionModel.projectData and vocation.Opera, so I only rename the references here and keep the logic identical. Adding aliases in the enums would keep two names for one meaning, and the new comment bank already parses Stage by name through Enum.Parse. I update the comment that mentions the wildcard stage too, so it names Stage.all.

I still need to check that the special event bank's config data uses the new member names, because if the stage column is parsed by name, a leftover "Null" would fail to parse. I also need to check any other code that uses the old names. The thresholds stay as they are: an event is not offered when Bug is below 30, and it is not offered when Morale is above 80, so exactly 80 still qualifies. Tests should pin down that a LimitStage of all passes in every stage, and that Game passes only in Develop or Opera. They should check that the operation-staff event needs the Opera profession, that Bug at 29 is refused and at 30 allowed, and that Morale at 80 is allowed and at 81 refused.